The test classes each carry their own copies of the same small helpers: an MD5 hex function, the stored-password hash, a form-field dictionary builder, a grid row-link finder and a login check. The copies have drifted. One MD5 returns upper-case hex and another lower-case, and the row-link finders parse HTML differently. I want one common set of these helpers that every test class uses, so a fix lands in one place and the tests stay in agreement. The cart and payment tests must keep checking exactly the same signatures as before.

The order and payment test class defines a private Md5 that hashes UTF-8 text and formats each byte with "X2", so it returns upper-case hex. The ChinaBank checks depend on that case. One compares v_md5info in the checkout-success form against Md5 of amount, money type, oid, mid, url and "cbkey". The callback builder computes v_md5str from oid, status, amount, money type and key. The member class has its own Md5 and Hash using "x2" and the settings class its own Hash using "x2", plus duplicate F/Fields, RowLink and CanLogIn helpers.

I'm moving these into one static Shared class beside the fixture, and each test class imports it with "using static quatetra.Tests.Shared". CanLogIn needs a browser from the fixture, so it becomes an instance method on the fixture, and callers write site.CanLogIn. The shared Md5 returns lower-case hex, because Hash depends on that: it takes Substring(8, 16) of the lower-case digest to match what MemberDB stores. So this class's private Md5 goes away, and its two signature sites call Md5(...).ToUpper(). That keeps the value the page emits and the value the callback sends unchanged. I considered a separate upper-case helper, but appending ToUpper at the two call sites keeps the shared API to one function.

With the shared version imported, any local method of the same name would shadow it, so every duplicate has to go from each class. Member tests call Fields, which has to become F. Their RowLink took raw HTML and matched encoded &#39; quotes. The shared one takes a Page, decodes each row first and then matches, so those call sites probably need a look. Apart from the removal, nothing in the assertions should change. The existing ChinaBank success and callback tests already pin the upper-case comparison, and the password-hash equality checks in member registration pin the lower-case substring.